The test setup builds the accounts file path and the matching certificate path separately, each from the base directory plus a hard-coded name. If the accounts file is moved or renamed, the trusted certificate no longer follows it. The certificate should always be the one that sits beside the accounts file.

In StartService, ZalviVioService gets a path built from the test base directory and "accounts.xml". The cert-sync call then builds a second path from the same directory with the literal "accounts.pem". The two literals are coupled only by convention, so changing one without the other quietly trusts the wrong certificate or one that does not exist. Because the process's exit code is not checked after WaitForExit, setup would probably not fail at that point either.

I'll put the accounts path in one local and derive the certificate path from it with Path.ChangeExtension and ".pem". That states the intent: same directory, same base name, different extension. I'll keep the call to cert-sync as it is. Other files that assume the pem sits beside the xml still need a look. A test should confirm the service starts and that the pem cert-sync receives is the file next to the accounts file.